The material query classes read as if they were written in a hurry. Local result variables are called things like flag and flag2, integers are num and num2, and lists are list and list2. Some material-side code still speaks of equipment: a material ID parameter is called nEquipmentID, and an import check is named as if it were about equipment. This makes the data layer harder to read and review. It also invites mistakes when someone edits these methods. I want clear, consistent naming across the material query code, with no change at all to what any method returns or does.

The custom property query class has five lookups: GetCustomPropertyByID, GetCustomPropertyByName, GetCustomPropertyIdByName, GetCustomPropertyNameByID and IsCustomPropertyIdExist. Each one builds an OleDbCommand against CustomMaterialProperty on the shared connection and transaction, with one positional parameter. It executes a reader, uses the first row if Read succeeds to fill its out values, closes the reader and returns a bool. The out values are set to -1 or null up front, so a miss leaves them at those defaults. The bool that carries the outcome is called flag2 in the first three methods and flag in the last two. The names say nothing, and the "2" suggests a first flag that does not exist. Why the names ended up this way is unclear. They make a plain found/not-found result look like something more involved.

I will give the outcome variable one meaningful name, bResult, in every method. That fits the Hungarian-style prefixes the parameters already use: nPropertyID, strPropertyName, nRule. The same pattern repeats in the sibling query classes, so I will apply it there too for consistency. That covers the material property name lookup, the drop-down choices lookup and the extra-info builder. It also covers the composite query that assembles a CustomProperty, and the bulk material list. In those places num and num2 become nPropertyID and nValidationRule. list and list2 become idList and nameList, or arrayList where there is only one.

The code itself suggests a tidier rewrite. The first three methods could assign from reader.Read() directly instead of using an if/else. The readers could also be wrapped in using blocks. I am not taking that route here. A pure rename keeps every control path identical, and the review only has to confirm that names line up. A structural change would mix behavior questions into what should be a mechanical pass. There is a known quirk in these methods. A DBNull ValidationRule or a non-string PropertyName makes the cast throw before reader.Close runs. That deserves its own look rather than a drive-by fix hidden in a rename, and the existing comment about ValidationRule stays.

The equipment wording is the part that reaches beyond local names. GetExtraInfo takes a material ID but calls it nEquipmentID. Renaming the parameter does not affect callers in C#, unless some of them pass it by name, which I should check. The import check is different. The composite query calls m_serverInfoTableQuery.IsEquipmentImported in both IsMaterialImported overloads. Changing those calls to IsMaterialImported means the server info query class must rename both of its overloads to match. Then every other caller of the old name across the project needs updating. I will search for IsEquipmentImported before building. A missed overload would show up as a compile error, not a silent fault.

In GetExtraInfo, the switch variable num becomes nPropertyID. The same name appears in the default branch's comparison with 65, so both uses must change together. Positional binding matters there. The three parameter Add calls must keep their order against the three question marks, and I am not touching them.

For tests, I want the behavior pinned before and after. Each custom property lookup should return true with the expected out values for an existing row. On a miss it should return false with outs left at -1 or null. IsCustomPropertyIdExist should report true only for a present ID. GetCustomProperty should still return false when either the name lookup or the choices lookup fails. GetExtraInfo should still produce the same combined string for rows with property 1, property 65, or both. Both IsMaterialImported overloads should still give the same answers through the renamed server info methods.